Rewarded-video handling reports success when it shouldn't. Closing a Supersonic ad before it finishes still grants the reward. Asking for a rewarded video when none is loaded returns true. A failed Chartboost interstitial can leave the game slowed or frozen. Rewards should be granted only for watched ads, and failures should leave gameplay running normally.

Right now the rewarded-video-closed handler calls `_rewardReturn(true)` whenever the ad is closed. So a user who closes a Supersonic video early still gets the reward, unless the completion path has already fired and nulled the callback. That probably happens somewhere else and still needs a look. Closing on its own should report false. In `ShowRewardVideo`, `res` starts as true, so callers are told a video is showing even when neither the Unity Ads branch (`isCharRewardLoaded`) nor `supersonicRewarded` applies. I'll start `res` at false and set it to true only in the two branches that actually show something. `CacheRewardVideo` still runs either way.

`didFailedInterstitial` only logs. The interstitial path probably slows time when it shows an ad, so a failure leaves `Time.timeScale` stuck. I'll restore it to 1 and reset `fixedDeltaTime` to 0.02 times `timeScale`, which keeps physics steps matching the normal scale. Tests should check three things. A failed interstitial logs "didFailedInterstitial" and leaves `timeScale` at 1. An early close adds false to the rewards. `ShowRewardVideo` returns false when no video is available.